RowView's state-refresh method is called Refresh2. The name says nothing about what the method does, and it reads like a stray copy of Control.Refresh. The pill-path helper, Pill.Pills, has a similarly unclear name. Both should get names that say what they do, so callers and comments read plainly.

Refresh2 on RowView recomputes a row's state. It handles bundles through RefreshBundle, fixes the fields for buy-only items, and otherwise sets the pill labels. The hub calls it from RefreshAll, before the download starts, and from the download progress callback. This file calls it in the off-screen snapshot code, after Show and before DoEvents. The "2" suffix hints at an overload of Control.Refresh, which it isn't. Pill.Pills returns a single stadium path, so its plural name misleads. I'm renaming them to RefreshState and Shape. Keeping Refresh as an override would blur the line between repainting and recomputing state, and the hub relies on that line.

Both renames are mechanical, but every call site has to follow. That means RowView, the hub, ChipBar, Pill's own glow, wave, body, shine and ring paths, and the snapshot call here. The comments that cite the method also need updating: the pill branch order in RowView and DoMain's "in RowView.Refresh2's order" note. The compiler catches any call I miss. Behaviour doesn't change, so a build plus a look at the rendered snapshot is enough of a check.